The chart XML serializer's default overloads for saving and loading charts always use a hard-coded directory under C:\prod\charts. Any install that keeps its files elsewhere, or runs on a machine without that path, fails to save or load charts. The default location should be configurable through an environment variable, PRITATRO_CHARTS. When that variable is unset, it should fall back to a charts folder beside the program.

Today SerializeChart(chart, name) and DeserializeChart(ref chart, name) both forward a literal @"C:\prod\charts\" to their three-argument overloads. That ties every caller of the short forms to one machine layout. The literal ends in a backslash, so the overloads that take a directory probably join it to the file name by plain concatenation rather than Path.Combine. I still need to check that. Either way, whatever I pass must keep a trailing separator. Other parts of the project, such as the NameMap.cfg lookup, are moving the same way: environment variable first, then the program's folder.

I'll add one private DefaultDirectory property and have both default overloads use it, so the two can't drift apart. It reads PRITATRO_CHARTS, else combines AppDomain.CurrentDomain.BaseDirectory with "charts". It then trims any trailing '/' or '\' and appends Path.DirectorySeparatorChar, so a value entered with or without a trailing slash gives exactly one separator. I'm deliberately not creating the folder here; that stays with the caller. Tests should pin three cases: the variable set with and without a trailing slash, and the variable unset giving BaseDirectory plus charts plus a separator.